When an update download from the auto-update screen comes back short or incomplete, the app should clearly report that the download failed and leave no partial setup.cab behind in the cache folder. Otherwise a truncated installer could be kept and later taken for a good one. Going back from the failure must still return to the login screen.

The current auto-update failure test points the market's update link at a missing file. It waits for frm_AutoUpdate, expects lblDownload to start with "Download failed!", and checks that btnNextStep leads back to frm_Login. That covers a link that never answers, but not a server that answers with something short or wrong. That second case is the risky one: the downloader probably writes into MainForm.CacheFolder as data arrives. If it does, an early end could leave a truncated setup.cab in place. I still need to check how the download loop handles an early end and whether it deletes the file it started.

I'll rework the test so the link reaches a real host that returns a short, non-installer answer. It should still show the same failure text and the same way back to login. It must also assert that no setup.cab exists in the cache folder afterwards, because the leftover file is what matters to users. How the local file name is derived from a URL is a separate question: which links count as cab links and which hosts are accepted. I'll pin that down in its own theory test rather than loading it onto this UI test.